If a user edits a stage's parts so that the stage becomes unstable (negative Q), then changes that stage's gain, the rebuild runs on a non-positive or non-finite f0 or Q. It should instead report an error and leave the current design untouched.

Build takes the stage's f0 and Q as given. It derives the capacitor from f0 when no seed is given, and it computes w = 2π·f0 and the element values from them. Suppose hand edits have pushed the stage unstable, so Q is negative, or f0 is zero, NaN or infinite. Then the rebuild either produces garbage parts or quietly replaces a design the user can still fix. I check this at the top, right after working out the kind. f0 must be positive and finite for every kind. Q is checked only when the kind is above StageKind.AllPass1, because first-order stages probably have no meaningful Q. The comparisons are written in negated form so that NaN fails them too. On failure I throw an ArgumentException whose message tells the user to correct the parts before changing the gain. I update the summary to say so.

Throwing is better than clamping Q to some small positive value, because clamping would invent a design the user never asked for. I still need to check that the presenter catches this exception and reports it. A test should set up a Sallen-Key stage with negative Q and change C1. It then checks that exactly one error is reported and that ActiveFilter is still the same object as before.